The Storage tab's refresh command does not refresh just the disks. It currently reloads the hardware data instead. Pressing refresh on storage should read only the disk list and report that storage was loaded, without also filling the hardware system fields or doing the extra remote work.

In the ComputerWmiActionsViewModel constructor, RefreshStorageCommand is wired to RefreshHardwareAsync. That is probably a copy slip next to the other refresh commands. Every other command calls its own Refresh…Async method with CreateOperationToken() and shares the !IsLoading guard. The fix is to point it at a storage-only refresh, keeping the same token and CanExecute pattern so the command still cancels prior work and is disabled while loading. I still need to check that a RefreshStorageAsync exists, or write it, and that it sets Disks and the status "Storage loaded." without touching HardwareSystemFields.

For the test, I build the view model over FakeComputerManagementService. Since the fake answers synchronously, Execute finishes before it returns. I assert a single disk with DeviceId "D:", the status message "Storage loaded.", and an empty HardwareSystemFields. That last assertion pins down that the hardware refresh no longer runs. The "D:" value assumes the fake returns exactly that one disk, which I still need to confirm.